The database-creation tests disagree about the application login's password. Most of them use one password, but the connection-string test uses a different one. Reading the version back therefore has to guess the password from the catalog's prefix. That connection-string password also never contains "go", even though the tool splits its scripts into batches on GO lines. I want every test to derive the login's password from its catalog in one consistent way, with "go" inside it, so that every path, including the connection-string one, checks that such values survive batch splitting. Admin-side setup in the tests should also read clearly.

Today the tests build the login password in three places. Create passes "Dragon1" plus the catalog. CreatesTheDatabaseFromAConnectionString formats "Pw_" plus the catalog into its connection string. ReadVersion then reconstructs the password by checking whether the catalog starts with "web". That prefix check is fragile: it only works because NewName("web") happens to be used solely by the connection-string test. If the naming changes, or a new test is added, the check silently picks the wrong password and the login fails for reasons unrelated to the tool.

There is also a coverage reason. The tool splits scripts with a multiline, case-insensitive pattern that matches lines holding only GO. The password and catalog end up inside those scripts, so values containing "go" are exactly what should reach them. "Dragon1" contains "go", but "Pw_" does not, so the connection-string path never gets a password with "go" in it. I'll make one static helper that returns "Dragon1" plus the catalog. Create, the connection-string test and ReadVersion will all call it, and its doc comment will say why the value holds "go". ReadVersion's summary will no longer describe a password that depends on which test created the login.

AsAdmin currently takes an optional version string. When it is set, AsAdmin quietly adds @version and @name = "Version". That ties a general admin helper to one specific UPDATE, and both callers repeat the full SQL text. I could keep the optional argument and just move the SQL inside. I prefer to have AsAdmin accept params SqlParameter[] and add them with AddRange. A small SetVersion helper will own the GlobalOption UPDATE and its two parameters, so the tests that set versions 9 and 2 read as intent. The CREATE TABLE call for Leftover passes no parameters, and AddRange on an empty array is harmless. Each call builds fresh SqlParameter instances, which matters because a parameter can belong to only one command's collection.

Alongside this, the regex in the tool becomes a static readonly BatchSeparator field. It keeps the same pattern and the same Multiline and IgnoreCase options, and both ExecuteScriptInTransaction and ExecuteScript use it. The inline comment moves onto the field's summary. Splitting behaviour should not change, but I still want to check that both executors go through the field and that no other call site keeps its own copy of the pattern.

The tests then need to pin down two things. First, creating from a connection string whose password contains "go" still succeeds, and the login can connect with that password afterwards, which ReadVersion now exercises. Second, the existing expectations after setting the version to 9 or 2 still hold with the new helper. The assertions themselves stay as they are; only the setup and the password source change.